Tag expressions in Excel page export break when a function call is followed by more arguments, because parsing stops after the nested call's closing parenthesis. Also, parsing a tag with no default data source fails instead of treating it as a non-column. Both should parse cleanly.

Right now the nested-argument branch reads parameters with ReadTagNode until it meets ')', then breaks without consuming that character. The comment says this is on purpose, so the caller's loop sees ')' and ends its own argument list. The trouble is that a nested call's ')' then ends the outer list too, so anything after it, like a second argument to the outer function, is dropped. I'll consume the ')' with reader.Read() when currentChar is ')' before breaking, and rewrite the comment to match. The guard matters because the loop may also exit at end of input, where nothing should be read. I still need to check that every caller expects the inner call to eat its own ')'.

Separately, parameters.DataSource[DataTable.Default] can be null, and calling GetColumnIndex on it would then throw. Using -1 in that case skips the ColumnTag path and falls through to the non-column handling. Tests should cover an outer function whose first argument is a nested call followed by a second argument, an unterminated nested call, and a column-like name with no default data source.